A per-turn slot heal condition still heals a character whose HP has dropped to exactly zero. It should heal only occupants that still have HP left. A character at zero HP should not be brought back by this turn-processing heal.

Each turn, this condition queues a SetSlotConditionProcessTurn for the slot. It then looks up the occupant and, if there is one with GetHp() >= 0, adds a condition trigger execution for its CardId. Because the bound is inclusive, a character sitting at exactly 0 HP passes the check and gets healed. Zero HP should mean the character is out, so the fix is to make the test strict, GetHp() > 0. The turn-process execution for the slot stays unconditional, so the condition's elapsed turns still advance on an empty slot or one with a downed occupant. The inline comment needs the same correction.

The HP-enhance path that loops over restTargets uses the same inclusive check, so I tighten it to > 0 as well to keep the two consistent. Other GetHp() >= 0 comparisons elsewhere in the project probably deserve a look too. A test should cover a slot whose occupant has 0 HP and assert that the turn-process execution is queued but no trigger execution is. It should also cover an occupant at 1 HP, which must still be healed, and an empty slot, which must get no trigger.